When a prescription (impegnativa) document downloads without error, the service still returns a result whose data flag is false by default. Callers therefore cannot tell a successful download from a failed one. A successful download should report data as true.

Right now the method posts the user's details, including progressivoImpegnativa, through ConnessionePost. It then builds a Response<bool> and copies only the server's errore into it. When errore is null or whitespace, it calls DownloadClass.downloadFile with response.data and returns risultato straight away. Because data was never assigned, the success path hands back false, which is the bool default. That is the same value the failure branch sets explicitly. Any caller that checks data therefore treats a completed download as a failure.

The fix is to set risultato.data to true in the success branch, right after downloadFile and before the return. I could set it in the object initializer from the error check, but keeping the assignment next to the download keeps the two branches symmetric and easy to read. The comment above the initializer needs updating so it says only stato keeps its default. A test should pin down that an empty errore returns data true, and that a non-empty errore returns data false with the error text kept.